When a MoveWalkingIcons → Stop transition borrows its animation from the MakeRequest state, `TakeActionFromState` guesses a matching MakeRequest → Stop transition by type and target. This hides an implicit lookup inside a method whose name promises the state's enter action. The state-based call should do only what its name says. Callers that want a specific transition's animation should name that transition explicitly.

Right now `TakeActionFromState` does more than its name says. It sets a lazy animation that walks `AllTransitions(_owner._root)` looking for another transition with the same runtime type, sourced at `stateId` and sharing this transition's target. If it finds one, it invokes that transition's `LazyAnimation`. Only if none is found, or its animation yields null, does it fall back to `state.EnterAction`. This was built for the walking-icons case, where each MoveWalkingIcons → Stop variant should reuse the reel-stop animation of the MakeRequest → Stop transition of the same type. That matching by type is brittle, and it silently changes behaviour for every other caller.

I'm reducing `TakeActionFromState` to just `state.EnterAction`. The walking-icons builder instead calls `TakeActionFromTransition<T>("MakeRequest", "Stop")` for each of its five variants, so the source transition is named explicitly. Every other `TakeActionFromState` caller probably needs a check, because any that relied on the hidden match now gets the enter action. A test should check two things. First, `TakeActionFromState` yields the state's enter action even when a same-typed transition exists. Second, each walking-icons variant picks up the animation of its own MakeRequest → Stop counterpart.